In the auto-start path for the second and later runs, the value fetched from the multi-auto logon info store goes into a local named just `obj`. The name says nothing about what it holds, so the clone-and-assign step is harder to read. It should be renamed to say plainly that it is the stored logon info, with no change in behaviour.

When auto-start info already exists, the code asks MultiAutoLogOnInfoManager.Instance.GetValue for a value keyed by equipment id, stream type and camera id. It stores the result in an Object called `obj`, casts it to LogOnInfo into encoderChInfo.LogOnInfo, and then replaces that with a Clone(). The comment explains why: without the copy, the shared store and the member fields (RTSP protocol number, multicast IP) would point at the same object. With the name `obj`, a reader has to trace the call to see that this is the cached entry that must not be mutated.

I am only renaming the local to `cachedLogOnInfo`, which fits the comment about the store. I am not changing its Object type, the cast or the clone, so behaviour stays exactly the same. The local is used only within these lines, so nothing else needs to change. A regression test would still only need to confirm that encoderChInfo.LogOnInfo ends up as a separate instance from the stored value.